Clearing a level overwrites saved progress in ways players notice. Replaying an early level lowers the unlocked level back down, which relocks levels already reached. Best times are overwritten on every clear, so a slower replay erases a faster record. Several later levels save their time under the wrong level's key, clobbering earlier levels' records. Scene 4 also starts without its steady-aim time pool, so its banked aim time comes out wrong. The wanted outcome: progress only moves forward, each level keeps its own best time, and scene 4 gets a 90-second pool.

Today every branch of the level-clear handler in GameManager calls PlayerPrefs.SetInt on a "minTime_N" key, and every branch but the last also on "UnlockedLevel", without checking what is already stored. If someone has unlocked level 5 and goes back to replay scene 2, the clear writes 3 and relocks levels. The time is written whatever its value, so a slow replay replaces a good record. The keys are also wrong for the later levels. The scene-5 clear, which unlocks 6, writes "minTime_1". The scene-6 clear, which unlocks 7, writes "minTime_2". The final else branch writes "minTime_3". Those three overwrite the records of the first three levels.

Start has a separate gap. Scene 3 sets nextSteadyTime to 60, and scene 5 sets it to 90. Scene 4 only loads steadyAimTime from "Level3SteadyAimTime" and never sets nextSteadyTime. On clear, that branch computes nextSteadyTime minus levelTime and checks it against zero. With no pool set, the value is probably the field's default, so the result is at or below zero however fast the player was, and the bank logic takes the wrong path. The GUI comment says the target is 90 for scenes 2 and 5, and scene 4 should match. I will give it 90 and update the comment to list scenes 2, 4 and 5.

For the unlock, I will only write "UnlockedLevel" when the stored value is below the level this clear would unlock. For times, I will write when the stored key is 0, meaning unset, since that is what GetInt returns by default. I will also write when the new floored time is strictly lower than the stored one. PlayerPrefs.HasKey would be another way to test for "unset". But 0 is what every reader of these keys already gets for a missing value, and a stored zero means no useful record anyway. So treating 0 as empty keeps things simple. One edge case: a clear that floors to 0 seconds stores 0, and the next clear overwrites it. That is harmless in practice.

I also considered building the key name from Application.loadedLevel instead of spelling it out in each branch. The handler is already a chain of per-scene branches, each with its own unlock number and bank key, so I will keep the literals. I will fix them so the scene-N clear writes "minTime_(N-1)", running from minTime_1 for scene 2 up to minTime_6 in the final branch. Anything that reads these keys for display, such as a level-select screen, still needs a look. It probably expects one key per level and should now show correct values.

This does not touch the aim-time banking itself beyond giving scene 4 its pool. The existing comment about finishing faster leaving more of the pool still describes the arithmetic.

The tests should pin down several things. A replay of scene 2 after "UnlockedLevel" has been set to 5 must leave it at 5. The same replay should still keep the banked "Level2SteadyAimTime" from falling, which the existing test checks. The per-scene theory should cover scenes 4, 5 and 6 with their own time keys, "minTime_3", "minTime_4" and "minTime_5", alongside the existing cases for scenes 2 and 3, and drop the old case that expected scene 5 to write "minTime_1". The final-level clear should be checked to write "minTime_6" exactly once.